The width-table parser and the code around it are hard to read because of redundant casts. An int is cast from a short it already widens from, and objects are cast to object before being passed to a StringBuilder append, a set, a map or a list call. The wanted outcome is the same behaviour with the noise gone. Every error message, including the "Open bracket expected", "Integer expected" and "Space expected" texts with the tokenizer appended, must read exactly as it does today. Cleaner code makes the parsing rules and their documented edge cases easier to follow and review.

ParseWidths takes a widths string and a missing-width default. It fills a 65535-slot short array, then walks a tokenizer that returns -2 for an open bracket and -1 for a space. When it meets an unexpected token it throws an IllegalStateException whose message ends with the tokenizer appended through StringBuilder.append. Each of those appends wraps the tokenizer in a cast to object. The default width is also written as an explicit cast from short to int. Neither cast changes anything. short widens to int implicitly, and a reference passed to an append overload that takes object converts implicitly as well. The casts only make the code harder to read.

The one thing I have to be careful about is overload resolution. If the Java-style StringBuilder has a more specific append overload that the tokenizer type could bind to, removing the cast could switch which overload is chosen. The tokenizer is probably a plain class with no string or char-sequence conversion. In that case append still lands on the object overload and still calls toString on it, so the messages keep their exact text. I'll confirm this against the StringBuilder wrapper before relying on it.

The same reasoning covers the surrounding code. The other spots use set contains and add, map get and put, and list lastIndexOf and addAll. There are also the getClass helper calls and a reference comparison of dataProvider against GetDataSource. For the comparison I need to check that neither operand type defines an overloaded == operator. If one did, dropping the object casts would turn reference equality into value equality and change when the override is cleared.

The other files probably have a constructor passing a typed null, which keeps the chained call unambiguous. If DocumentController has another two-argument constructor that accepts null in the second position, a bare null would become ambiguous. I'll let the compiler decide that rather than guess. Anything ambiguous keeps its cast.

I'm not touching the documented parsing quirks: the empty-text throw, negative codes being rejected, the inclusive range, and codes above 65534 overflowing the array. Behaviour has to stay identical. Tests should therefore pin down the exact exception message for each malformed input, namely a missing open bracket, a negative code, a bad separator and a missing space, each with the tokenizer's text appended. They should also check that unmentioned codes keep missingWidth and that a range like "65 70 600" fills six slots. Running those both before and after the cleanup shows that nothing moved.